The handheld camera's view does not sit on the device. Its picture and the photos it takes come from the player's own eye pose, not from the lens 0.1 m in front of the camera body. The view should follow the camera body so the screen and photos show what the lens points at.

The code creates a child object "JaldeMex_CameraView" under _body and sets its localPosition to (0, 0, 0.1) right away. It then adds a Camera and calls CopyFrom on the main player camera, inside a try block, to pick up clear flags, layers and post processing. The catch is that CopyFrom also copies the main camera's transform. That overwrites the offset I just set, and the view jumps to the headset's pose. The existing comment already says that any setting made before CopyFrom gets clobbered, and the transform falls under that too.

I don't want to drop CopyFrom, because it brings the render setup. So I'll set the local pose after it instead: localPosition (0, 0, 0.1) and localRotation identity, since the rotation is copied as well. stereoTargetEye and enabled already come after it. A test should check that the view sits about 0.1 m from the camera toward the player, at roughly (0, 1.55, 1.4) when the camera is at (0, 1.55, 1.5).